When the session prints the screen's text, each line shows the raw markup of TextMeshPro rich-text tags, e.g. colour or size tags, mixed in with the words. Tests and readers want the text as a player sees it, so that assertions can compare against the plain visible words.

In the loop that prints text objects, Session writes the object name, then text.text verbatim, then the combined alpha. That alpha is the object's own value multiplied by every parent CanvasGroup's alpha. TMP treats recognised tags in angle brackets as formatting and does not draw them. Because the printed line keeps those tags, assertions such as the one for "Answer: The fish is wearing a hat" have to guess at markup or fall back on StartsWith. I want the printed line to match what is rendered.

I will strip every "<…>" span with a single regex before printing, and add a using for System.Text.RegularExpressions. I choose this over asking TMP for its parsed text because it works without a layout pass, and the output stays a plain string. Edge cases: a literal "<" with no closing ">" is left alone, and TMP probably also hides some non-tag brackets that this does not cover. A test should check that a tagged text line prints only its visible words, followed by the alpha suffix.